Decimal values read from analyser output, from config attributes and from the IXDALIN data are parsed wrongly, or throw, whenever the machine's culture does not use a comma as its decimal separator. These values need to parse the same way under any regional setting, so measurements and multipliers stay correct on every install.

Right now the analyser value in the ZkDoc loop is read as text with a dot separator. The code swaps the dot for a comma and calls Convert.ToDouble with the current culture. That only works when the culture's decimal separator is a comma. Under an English-style culture, "12.34567" becomes "12,34567". The comma is then read as a group separator, so the wrong number comes out, or the call lands in the catch. After parsing, the value is rounded to three places, CH is taken to a whole number, and the dot is swapped back in for the worksheet.

Fixing the running culture would just shift the problem somewhere else. Parsing with CultureInfo.InvariantCulture removes the dependency instead. I also turn any stray comma into a dot first, so "12,34567" still works. The same pattern is in the host converter, the drivers' multipliers and timer, the IXDALIN parsing and the multiplier loading, so I update all of them to match, along with the comments. The reverse swap after rounding still needs a look, because its output now depends on how the rounded double is formatted. A test should run under both a comma culture and a dot culture and check that "12.34567" yields "12.346" and a CH of 123.6 yields "124".